When the app starts and the master-detail shell is being presented, the shell's view model may ask to show the home page as a root page before the shell is the main page. Today that request does not end up as the shell's detail. Instead it replaces the application's main page with a plain navigation page, and the shell never appears as expected. Root pages requested during shell presentation should become the shell's detail once the shell is in place.

In the presenter, SetDetailRoot looks up RootMasterDetailPage. When that is null, it sets FormsApplication.MainPage to a new NavigationPage wrapping the page. That fallback is right when no shell exists at all. But Show, for the null, MasterDetail and PreAppStart request types, awaits base.Show, and during that await the shell's view model probably loads and asks for the home page. At that moment RootMasterDetailPage is still null, so the home page takes over the main page and the shell is lost.

I'll set a flag around the base.Show call, clearing it in a finally block so an exception can't leave it set. While the flag is on and there is no root, SetDetailRoot only remembers the page. After the call, if a page is remembered and RootMasterDetailPage now exists, I apply it through SetDetailRoot and clear it. If the shell still isn't there, the page stays pending. That case needs a look, because it could later be applied by an unrelated shell show. Only the last request made during the show survives, which matches replacing a root.

A test should present the shell while its view model requests a root page. It should assert that the main page is the master-detail page and that its detail holds the requested page.